The needle action identifiers still use the old names Knit and Miss, which no longer match the terminology the rest of the product uses. They should be renamed to Stitch and Float everywhere, with no change in behaviour. In particular, the check that finds needles facing a knitting needle on the opposite bed under racking must keep working exactly as before.

In this file the technic routine reads the rear racking value, falling back to 0 when it is missing. It then runs two mirrored passes. The front pass runs when the front row contains any of the wanted needle actions and the rear row contains Knit. It looks at actionsRear at l - rackOffset. The rear pass looks at actionsFront at m + rackOffset, and skips any needle whose opposite is not Knit. Once the enum members are renamed, these four references to NeedleActionId.Knit no longer compile. The same is true everywhere else that uses Knit or Miss: default needle actions in the importers, shape and raster form creation, search attributes, colour clearing for Float needles, and the transparency workaround.

The fix is a straight rename to Stitch, keeping the surrounding logic, the offset signs and the symmetry between the two passes unchanged. I would not add an alias or keep the old names as obsolete members. That would leave two spellings in use and invite drift. The underlying enum values probably need to stay the same so that stored pattern data still loads, and I should confirm that where the enum is defined. Comments that still say "Knit" can be updated as well. A test should fix that, for a given rack offset, the same front and rear needles are selected before and after the rename, in both passes.